When the folder roots are saved to .folders.json, they come back sorted alphabetically instead of in the order the user arranged them. The saved list should keep the user's order. It should still drop duplicates and still write forward slashes, so the roots reappear in the order they were shown.

Today FoldersConfig.SaveRelativePaths normalizes each entry to forward slashes, drops empties, removes duplicates case-insensitively and then sorts. So saving "lib\b", "App", "lib/b", "", "app" loads back as "App", "lib/b". Normalizing and deduplicating are wanted. The sort is the part that throws away the order the user arranged. I want to drop the sort and keep first-occurrence order. Sorting only at display time would not help, because the persisted order itself has to reflect the user's choice.

With first-occurrence deduplication, "lib\b" and "lib/b" collapse to "lib/b" at the first position, and "App" and "app" keep the first spelling, "App". The expected load result becomes "lib/b", "App". The test should pin that exact order, the casing of the kept entry, the removed empty string, and the absence of backslashes in the written file. I also need to check whether the loader or any UI code sorts the list again, since that would undo this.